The request layer returns error models built from bare string codes such as "-1007", "-1008", "-1000" and "-1004". The same codes are typed by hand in several request classes, and the success code "0" is typed by hand in the model validation and in the repositories. Nothing ties a number to its meaning, so a typo or a mismatch between the place that produces a code and the place that checks it goes unnoticed. I want every request error code, and the success code, defined once with a descriptive name and used by that name everywhere, with no change in the values the app returns.

In this generic request method, the connectivity check returns "-1008" when the connection status is NO_WIFI and "-1007" for any other non-OK status. A non-success HTTP response becomes "-1000" with the status code and reason phrase as the message. Any caught exception becomes "-1004" with the exception message. The other request classes build the same codes and a few more (-1002, -1003, -1009 to -1012). The validation code compares against "0". These are all separate string literals with no link between them.

I'm moving each code into GlobalVariablesRequest as a named constant, for example ERROR_CODE_NO_WIFI_CONNECTION, ERROR_CODE_NO_INTERNET_CONNECTION, ERROR_CODE_JSON_RESPONSE_SERVER and ERROR_CODE_REQUEST_NAME_FAILED. The class already holds shared request globals, so adding them there is the simplest option. I could use an enum instead, but error_code and ErrorCode are strings that come from the server JSON, and an enum would force conversions at every comparison. String constants keep the values identical and need no other changes. The constant values have to match the old literals exactly, because any caller or server-side check that compares these strings would break otherwise.

The same substitution goes into the other request classes, the status-validity check and the repository that checks for success. The "-8" literal in the validity check has no named constant yet, so I leave it as it is. A test should assert that each constant equals its former literal. It should also check that the no-wifi, no-internet, HTTP-failure and exception paths in this method still return "-1008", "-1007", "-1000" and "-1004".